When one add-in assembly contains several types that implement the producer add-in interface, the instance kept on the shared cache entry is the one from the last matching type in the type list. The first one initialised should be kept instead, so an entry already in use is not replaced by a later match.

Right now, for every type that matches the interface, the loop logs "Register add-in" and then unconditionally sets `loadedAddIn.AddIn` to a fresh `CreateInstance` of that type. Because `loadedAddIn` is a shared cache entry, each later match overwrites the earlier instance, and the last type wins. It probably also throws away an instance that was already set up. The fix is to guard the assignment with `loadedAddIn.IsInitialized`, so it only happens while the entry is not yet initialised.

I keep the guard on `IsInitialized` and do not stop the loop at the first match. That way the trace line and the `AddIns.ContainsKey` registration still run as before. I still need to check where `IsInitialized` becomes true. If it depends only on `AddIn` being non-null, a failed cast that leaves null lets the next match try again, which seems reasonable. The comment has to be updated to describe the new behaviour. A test should load an assembly with two implementing types and assert that the instance from the first one initialised is the one kept.